Mnemonic equality is decided by comparing name hash codes. Two different names whose hashes collide count as the same, which can merge unrelated entries in the composed mnemonic table. Also, when mnemonics with out-of-range values are dropped, the entry removed can be a same-named one other than the entry that was checked. Equality should depend on the actual name text, and the range filter should remove exactly the offending entry.

Right now the Equals override's name check rejects only when `this.GetHashCode() != other.GetHashCode()`. Distinct names that happen to share a hash code therefore pass as equal, and the value is never compared either way. The intent, which I want to keep, is that mnemonics with the same Name text share one entry in the composed table. So I'll compare `_name` against `other._name` with `string.Equals`, an ordinal check. That makes equality follow the text itself, while GetHashCode stays consistent as long as it is derived from the name. Whether a null name is possible still needs a look, though `string.Equals` copes with nulls on both sides.

The range filter indexes into `_mnemonics`, and when `m.Value` is outside min/max it calls `_mnemonics.Remove(m)`. Remove uses Equals, so it takes out the first entry with a matching name, which may be a different instance, possibly one whose value is in range. Switching to `RemoveAt(index)` removes exactly the entry that was checked. I'm assuming the loop walks the indices downward, so removing at the current index doesn't skip anything; I need to confirm that in the loop header. Two tests would pin this down. One should show that names with colliding hashes but different text are not equal. The other should show that when two same-named entries hold an in-range value and an out-of-range value, only the out-of-range one gets removed.